The resource collection keeps lookup indexes by ID and by name, but they go stale when an item is replaced or the collection is reset or cleared. After that, lookups return old resources or miss new ones. The indexes should always match the collection's contents.

The collection-changed handler keeps `_resourcesByID` and `_resourcesByName` in step with the list. It handles removal by dropping each removed resource from both dictionaries, and it probably handles additions in a similar way. It has no branch for Replace or Reset. So an index assignment leaves the old resource in both dictionaries and never indexes the new one. A Clear leaves every entry behind. The comment notes that indexes update before listeners run, so handlers of those events also see stale data.

For Replace, I unindex each old item and then index each new one. I use indexer assignment rather than Add so a duplicate key overwrites instead of throwing. Reset carries no item lists, so the only reliable fix is to clear both dictionaries and rebuild them from `this`. That also covers a Reset raised after a bulk change. One edge case: if a replaced resource shares an ID or name with a new one, removing before adding keeps the new entry. Tests should check index lookups after `this[i] = x`, after Clear, and after replacing an item with one of the same ID.